Several public identifiers in the game scripts are misspelled: currentGunIndexForUnloack, isHauleEnabled, LevelSelectionScreen.intance and DestroyeTutorailObject. They make the code harder to read and search. They should be spelled correctly everywhere without changing how any gun unlock, ad or menu behaves.

In the in-app purchase handler, when the product is unlockagun, the code marks Game.playerUnlockedStatus at Game.currentGunIndexForUnloack as 1. It then reapplies settings on the matching entry in ScrollGunSelectionScript.instance.gunItems and refreshes the selected gun image. GunItemScript writes that same static index. The field is public, so renaming it in Game alone would break compilation in every reader. I rename it to currentGunIndexForUnlock and update each use together. The logic stays exactly as it is, so this is a spelling fix only.

I'm taking the same pass over the other typos: isHauleEnabled becomes isHualeEnabled to match HualeFacade, the LevelSelectionScreen intance accessor becomes instance, and DestroyeTutorailObject becomes DestroyTutorialObject. Their declarations and any remaining callers in files I haven't opened still need a search. Serialized fields don't apply here because these members are static or methods. There is nothing to test beyond compiling and checking once that buying a single gun still unlocks the gun the player picked.